The PvP game scene code has several places where a value is put into a local variable only to be returned or assigned on the very next line. This adds noise and makes the factory methods harder to scan. The scene should read cleanly, with values returned or assigned directly, and behaviour must stay exactly the same. This fits the cleanup being done across the other scenes.

In the PvP scene, CreateGameView resolves the PvpGameView through UIViews.Resolve into a local called view and then returns it. In the model factory, when m_localInteractor.input is an IPointerInputModule, a GamePointerViewModel goes into a local viewModel that is then copied into pointerViewModel. The method also builds a PvpGameModel into a local model and returns it after a blank line. None of these locals is read anywhere else, so they are only indirection. I will return or assign the expressions directly. Argument order and the callback that calls m_fight.Start() stay as they are, so evaluation order and side effects do not change.

I am keeping the existing shape in a few places. The "is" check followed by an "as" cast stays. So does the if/else that fills pointerViewModel. Rewriting those as a pattern match or a ternary would go beyond removing redundant temporaries. The else branch, the router.Alert callback and CreateLeftGame stay untouched. The same cleanup is going into the other scenes, and I am not expanding the scope here. No new test is needed because behaviour is unchanged. A compile check and a quick PvP match that starts the fight and shows the view and pointer input are enough.